In the fight setup, the object that shows the player's name above the rival is held in a local variable called `et`, which says nothing about what it is. Give it a name that describes its role, so the code is easier to read and maintain. Behaviour must stay exactly the same.

After `LorronexFightAIInit()` the setup code instantiates the `showPlayerMsg` prefab 2.0 units above `gRival`'s position, tilted 60 degrees on the x axis. It parents the new object to `gRival.transform` and calls `LorronexShowInfoSet` with the player's name wrapped in red NGUI color markup. The result is kept in a local named `et`. The name is opaque: a reader has to trace the prefab path to learn that it is the player info label. I am renaming it `playerInfo`, which matches the `LorronexShowPlayerInfo` component fetched from it. A name like `label` or `nameTag` would say less about that link.

This is a pure rename of a local variable. The instantiate arguments, the parenting and the markup string all stay identical. I only need to make sure every use of `et` in this block moves to the new name and that `playerInfo` does not clash with another local in the same method; the compiler will catch either. Nothing outside the method can refer to a local, so no other files need touching. No new test is needed beyond confirming that the player's name label still appears above the rival in red.